The UI test suite for the shop and related jobs never covers selling equipment. Nothing checks that a player can open the weapon backpack, switch to break mode, pick a sword, see its sale price, confirm, and get paid. A regression in that path, such as a wrong price, a card that stays in the album, or silver that never arrives, would go unnoticed. I want an end-to-end test: the sword (item 300101, priced at 300 silver in the ItemSell table) disappears from the album and the player's silver rises by exactly 300.

The fixture already drives the game through a `World` helper. It pushes pages, clicks objects by path, and waits with `RunUntil`. `EquipmentJobsTests.Give` can hand the player an item and return its card ID. So I can build the sell test from these pieces instead of inventing a new harness. I give item 300101, go home, record `Me.Silver`, and push "WeaponBackpackPage". Then I wait for a `CardButton` whose `ButtonCard.ID` is the sword. I restrict the match to tiles whose parent is named "Grid", because the same card probably renders elsewhere too, for example in a preview, and tapping the wrong copy would not select it.

Timing is the tricky part. The break button slides in and only accepts taps once its collider is enabled, so I wait on `UIButton.collider.enabled` before clicking "BackpackContents_v2(Clone)/BreakBtn". After break mode opens, the game seems to hold a click debounce in `SelfData.IsClickBtn`, so I wait for that flag to clear before I send "OnClick" to the tile directly. Waiting on the observable flag is sturdier than adding a fixed delay.

The test should pin the displayed total ("300" in "SellBreakView/TotalCoin/CoinLabel") separately from the result, which is the sword's absence from `CardAlbum` and silver equal to the start plus 300. Checking both catches a label that disagrees with the server's sale price. I end with `Home()` so later tests in the shared fixture start from the main page. No production code needs to change.